The report methods in the payroll DAL name their variables so badly that readers misread them. In the adjustment report method, the result list is called `Object`, which shadows the meaning of the base type and says nothing about what it holds. The single placeholder row that carries the total count is called `sampleObject`. Similar vague names appear in the advance repayment and declaration report methods. I want clear names that say what each variable holds, with no change in behaviour. That way the two-mode result, a data page or a single count row, is obvious when reading the code.

In the adjustment report method, one variable named `Object` holds the return value in both branches. In the first branch it takes the page from `ExceuteSelectQuery` with `FirstNumber` and `MaxResult`. In the count branch it is built as a new list with a single `AdjustmentReportDTO` whose `TotalCount` comes from `TotalCountSql`. That row is called `sampleObject`, which suggests test data rather than a count carrier. The `finally` block also sets `Object` to null. The name reads like the type `System.Object`, and it hides the fact that callers get either real rows or one count row.

I'm choosing a plain rename over restructuring, for example splitting the count path into its own method or returning an int. Those options would change the signatures that callers of these report methods depend on. The list becomes `AdjustmentReportList` and the count row becomes `CountRow`. Every use has to follow, in the declaration, both assignments, the `Add` call, the return, and the null-out in `finally`. Otherwise it won't compile. The `catch` path stays as it is.

For consistency I'm applying the same vocabulary in the sibling report methods. In the advance repayment report, `TaskList` and `Task` become `CountList` and `CountRow`. The name `Task` also collides with `System.Threading.Tasks.Task`. In the declaration report, `Count1` becomes `CountList`. Those methods set `NumberOfRecords`, not `TotalCount`, and I leave that field difference alone. There is no behavioural change, so existing tests should pass unchanged. A useful check is that the count branch still returns exactly one row with the total set, and that the data branch still returns the paged rows.